This user control, which checks rehabilitation training resources and downloads their updates, is full of misspelled or meaningless local and field names. There is `_LoadedFilehList`, the download directory is `downFload`, the per-version URL list is `tempUrls2`, and the config file path is `fileMa`. They make the update and integrity-check logic hard to read and easy to misread. I want these names to say plainly what they hold, with no change in behaviour. The rest of the helpers and pages are getting the same naming cleanup, and this control should match them.

The control compares the locally downloaded training algorithm against the server version. When the local copy is marked loaded, it builds a folder path from `RehabilitationDownloadPath` and `ItemTraining.EName`. If that folder is missing it calls `ResumeToUpdateState`. Otherwise it scans the folder into `fileList`, loads the recorded list of downloaded files through `GetLoadedFileList`, and checks that each recorded file name is present. The update path loops over versions from `nowVersion + 1` through `serverV`, collects object URLs per version from OSS, and adds the non-null results to `serverUrls`. Later it builds a `.config` path and hands it to `RehabDownloadFile`. None of this is wrong. The names are the problem: `downFload`, `_LoadedFilehList`, `tempUrls2` and `fileMa` are typos or leftover scratch names that hide intent.

I'm keeping this to pure renames: `downloadFolder`, `_LoadedFileList`, `versionUrls` and `configPath`. I'm not restructuring anything while I'm here, even the redundant `new List<string>()` that is immediately overwritten by `GetLoadedFileList()`. Mixing a logic change into a naming sweep makes review harder, and `GetLoadedFileList` may have behaviour worth a separate look. Each string expression, condition and call stays byte-for-byte the same apart from the identifier, so the loop bounds, the null check on the URL list and the directory existence check keep their current meaning.

The one rename with reach outside its method is `_LoadedFilehList`. It is a public field, so other classes or XAML bindings could refer to it. I need to search the project for the old spelling and update any hits, otherwise the build breaks or, with reflection or bindings, it fails silently at runtime. The locals are contained in their methods. `_LoadedFileListPath` already uses the correct spelling, so the renamed field now lines up with it.

No new behaviour needs testing. The check is that the solution compiles and that no reference to the old field name remains. A quick manual run of an already-downloaded algorithm would confirm that the integrity check still passes or falls back to the update state as before. So would an update across more than one version, where the URLs for each version are still gathered.